The XML doc comments on the date and revision properties of `DrawingListRevisionInfo` say they hold Project Information parameter names. They actually hold the parameter values: the document date, the revision date and the revision letter. The comments should describe the data correctly so callers are not misled.

`DrawingListRevisionInfo` has a `ListName` and three string properties: `DocumentDate`, `RevisionDate` and `Revision`. `Revision` defaults to "0", which reads like a revision letter or number. It does not look like the name of a parameter. The property names also describe data. Yet each summary says "Project information parameter name for …". That invites someone to treat the string as a parameter name, for example to look it up again. The comments are wrong. The properties are fine.

I only rewrite the three summaries. Each should say the property holds the value, and that the value comes from the list's Project Information parameter. I keep the phrasing parallel across the three. Renaming the properties or adding separate name properties would touch callers and serialization for no gain. The `ListName` comment is already accurate and stays as it is. This is a documentation-only fix, so behaviour does not change and no test is needed. I should probably still check where these properties are filled in, to confirm they really get values and not names.